In the forge (reinforce) equipment list, a row can be sorted by a stat such as attack and set to display names before it has first appeared. When it then appears, it shows the stat value and not the equipment name. The row should honour the name-display choice whenever it was made, so players see what they asked for.

Right now `setTitleText` in `EquipSynthesisScrollItem` returns early when `_mc.getChildByTree("textMc")` is null, which is the case before the row's clip has loaded. That return happens before `_bDispName` is assigned, so the request is thrown away. Later `_afterLoad` uses whatever `_bDispName` already holds. With a sort type other than -1, such as `EquipConst.PARAM_ATK`, the row then shows the stat. The fix is to store `_bDispName` first and only then bail out when the text clip is missing, so `_afterLoad` applies the stored mode. I'm not skipping the call for unloaded rows or forcing a load inside `setTitleText`, because deferring to `_afterLoad` is clearly the intended design. I still need to check that `_afterLoad` reads `_bDispName` together with `_sortType` the way the comment implies.

The test opens the reinforce screen so profile equipment exists. It builds a row around a placeholder clip, sets the sort to attack, and asks for names. It then attaches the row to a stage list twice, the way the list does each frame, so the first attach loads the clip. It asserts that the subtree under that list contains the equipment's name text ("Leather Collar") and that no exception was thrown.